When a Galroro slave posts its status to the master's api/galrorostatus endpoint, it labels itself with a status value that no longer matches the slave lifecycle the master works with. The slave should report that it is running, so the master reads its state correctly.

In Installation, the slave copies consumed power from a balance entry's RealSuppliedPower into NPStatus. It then sets NPStatus.Status to SLAVE_STATUS.ACTIVE and posts NPStatus to the master through RequestManager.PostJsonAsync. The status values are being reworked. The master now marks slaves it cannot reach as FAILED instead of ONLINE_STB, and the new RequestManager test expects a posted GalroroStatus to serialize as "Status":"RUNNING". So a slave that is alive and reporting should say RUNNING. Because the enum goes over the wire as its name, ACTIVE would probably not be understood by a master that expects the new names.

The fix is a one-value swap. The timeout handling after the post stays as it is. I still need to check that ACTIVE and ONLINE_STB are not used anywhere else, and how the master's status endpoint maps incoming values. A test should pin that the slave's posted body carries "RUNNING".